The kernel's termination handling compares the executor's termination code against bare numbers (0 and 5). It also hard-codes the script engine's name and version strings, so these can drift from what the executor itself reports. The kernel should use the executor's own definitions for termination codes and identity. That way the two stay consistent and the switch logic is readable.

Right now the kernel's two dispatch switches, one in the path that sets cCPU無効 and one in ExecuteA's path that sets cCPU休止, branch on termCode with case 0 and case 5. The executor, meanwhile, already sets terminationCode through named values such as terminateNormaly in places. GetThisName and GetThisVersion return literal strings ("Script language 八咫烏(yatagarasu)" and "0.15:2012/11/04") held in the kernel, so bumping the version means editing a file that is not the engine. Both are magic-value couplings that break silently if the executor's numbering or version changes.

I'll reference Executor.terminateNormaly and Executor.terminateRunProgram in the case labels. They must be compile-time constants for a C# switch. I'll return Executor.thisName and Executor.thisVersion from the properties. This is cheaper than moving the codes into an enum, which would touch every assignment site.

The same cleanup belongs on the executor side:
- terminationCode assignments use the constant.
- DataType.Void replaces case 23.
- ManagementStatus uses Kernel.cCPU起動 and Kernel.cCPU無効.

Behavior should not change. A test should confirm that a halt still yields the normal-termination branch and that the run-program request still loads the file named on the stack.